In the 1D barcode classes, the virtual method that returns the width of a single barcode symbol is named UnregisterDirectory, which says nothing about what it does. Give it a name that describes measuring one symbol's width, so readers and subclass authors understand it.

In Pdf1DBarcode, the internal virtual UnregisterDirectory(char symbol) looks the symbol up in nextVersion and returns a double. The total-width loop adds that value for each character from GetBarcodeSymbols() and adds intercharacterGapSize between characters, but not after the last one. So the method plainly measures one symbol's width, and the name is misleading. I'll rename it to GetSymbolWidth. A simple rename is better than adding a new method and forwarding the old one to it: the member is internal, so no outside callers depend on the name, and keeping two names would only keep the confusion alive.

Because the method is virtual, every override has to be renamed in the same step. I know of one in a derived barcode class that indexes nextVersion[addressPosition] directly. There are probably other subclasses, so I'll search the project for remaining overrides and calls. An override left with the old name would no longer compile, since nothing virtual with that name remains to override. Behaviour stays the same, so the existing width tests are enough. Ideally one checks that total width equals the sum of symbol widths plus (n−1) gaps.